The opaque interop struct for the spline refit dialog's model observer is named `avn`. That name says nothing about what it is, which makes the interop layer hard to read and easy to misuse. It should get a descriptive name matching its documented role, and every reference should stay consistent.

Right now `ManagedUI.Interop.avn` is an empty struct whose only meaning comes from its doc comment, "the native observer of the spline refit dialog's model." `OpaqueBlock16G` holds it as its `Target` pointer. `Module1.ResetSplineRefitObserver` takes a pointer to it, and `NativeObserverPointer.reset` passes it along. Anyone reading those signatures sees `avn*` and has to go find the struct to learn what it is. Sibling types like `bcr`, `oz` and `qr` have the same problem, so I'm giving them matching descriptive names at the same time.

I'll name it `SplineRefitModelObserver`, after its comment. The struct is an opaque marker with no fields and is only ever used through pointers, so renaming it doesn't change layout or marshalling. `OpaqueBlock16G` and the `Reset` call stay the same apart from the type name. Every signature that mentions `avn` has to change with it, including `NativeObserverPointer.reset`. I still need to search the project for any other remaining uses. No test needs behavioural checks here: if the project compiles, the rename is complete.